In the login code, the local variable that holds what `ShowDialog` returns is named `dialog`, which suggests it is a dialog window when it is really only its outcome. Rename it in both login paths so the code reads clearly, and leave behaviour unchanged.

Both login paths store what `ShowDialog` returns in a local named `dialog`. The first compares it with `true` and returns null otherwise. The second checks `HasValue` and returns null when there is none. Both uses treat it as a nullable boolean, so the value is the outcome of the dialog, not a dialog object. The name makes readers think they hold a window they could use again, and they may go looking for one.

I rename the local to `dialogResult` in both places and leave everything else alone. The `!= true` test and the `HasValue` test are left as they are even though they differ, because this is a rename only. Each variable lives only inside its own block, so the two renames do not clash and nothing outside this file depends on them. Behaviour stays the same, so no new test is needed. I only need to check that the project still builds.